In the quotation supplier line additional-expenses entity, and in several sibling entities, the column field objects exist only once a constructor body has assigned them. Any code path that reaches them earlier or by another route probably finds them null. Each entity's column definitions should be ready as soon as an instance exists, however it is created, with the same names, types and sizes as today.

The private TableAdapterField members in this class, m_Id, m_QuotationSupplierLineId, m_ExpnsCode, m_ExpnsName, m_Percent, m_LineTotal and m_Comments, are declared without values. They are probably built inside a constructor. In C#, field initializers run before the base constructor call, while constructor bodies run after it. So if the base table-adapter constructor, a virtual hook, or a second constructor overload touches the fields, it sees nulls. I want each field to carry its definition where it is declared. The constructor then no longer decides whether the fields exist. The same move applies to the quotation supplier line and to the measurement tax entities, where the fields are readonly and an initializer is the natural place for them. Adding more assignments to each constructor would keep the ordering problem alive.

The definitions must match what the constructor builds today. Id is Int32 with size 11, scale 0 and the two true flags. The two foreign keys are Int32. ExpnsName and Comments are strings of length 200. Percent and LineTotal are Decimal 16,6. Once the fields are initialized inline, the matching assignments in the constructor should probably go, so nothing is built twice. A test should create an instance through every constructor and check that each field is non-null with the expected name, type, length and precision.